Three test classes each keep their own copy of a "build a tower on a cell" helper and their own way of writing a wave script to a temp file for the waveData option. The copies already differ in small ways. I want one shared way to do both, so the tests stay consistent and each one stays short.

Today CombatTests, StageTests and PlayerTests each define a private build helper that taps the cell and then taps the chooser item twice, once to confirm and once to build. PlayerTests passes "FireItem" and appends "(Clone)". The other two pass "Fire" and append "Item(Clone)". Each class also writes its wave text to a temp file in its own way: different name prefixes, and PlayerTests uses Path.GetTempFileName. CombatTests deletes its file after loading, and the other two do not. I'll add build(cell, kind) and waves(script) to the Play helper class. waves returns the "waveData=path" option string instead of loading the scene. That way StageTests can still put its extra options ahead of it, and PlayerTests can still pass it into its own stage helper.

The Play helper's waves writes a GUID-named file under the temp path and does not delete it. If it deleted the file, it would have to know when the scene has finished reading it, so leaving it behind is simpler. Callers keep their own preprocessing: the "|"-to-tab replace, the "!9999" header, and so on. PlayerTests has to switch to the bare kind names "Fire" and "Ice". The existing tests that build towers are the check that the taps still land.